After a promotion calculation, the cart does not line up with what the promotion engine returns. Calculated lines are grouped by a key that does not correspond to how the cart identifies products (the product sale number). Optional-gift ("满赠") activities are probably not recognised, because the check reads the wrong field on the activity. The "best promotion" total adds up the wrong discount figure. Results should attach to the right cart lines, gift activities should be detected, and the displayed saving should match the discount actually applied, so cashiers see correct prices and gift prompts.

In the result-handling block, the calculated cart items are grouped into `matchedCartItems` by `itemId`. Elsewhere in the business layer, candidates are matched against `ProductSaleNo`, and that matching is moving off `LocalCode` onto `ProductSaleNo` too. So keying on `itemId` probably leaves lookups missing their entries. I'll group by `ProductSaleNo` so one key is used end to end. `ToDictionary` on a `GroupBy` is safe against duplicate sale numbers, since each key maps to a list. The lines that later read from the dictionary need a check that they look up by sale number as well, and I still need to confirm `ProductSaleNo` is never null on these items, because a null key would make `ToDictionary` throw.

The gift filter casts `act.Type` to `ENUM_PROMOTION_DISCOUNT_TYPE` and compares it with `POSA_MIX_PROMO_DISC_GIFT`. That enum is defined as the activity's discount-calculation type, with its value taken from `PromotionActivityType.SpecialGift`. `Type` is a different property, so the comparison is probably never true, and neither `giveActs` nor `allGiveActIds` ever gets filled. Both comparisons should use `act.DiscountType`. That restores the non-auto-use path gated by `allGiveActIds.Any()`, and the loop over `giveActs`.

For `bestPromoAmt`, summing `DiscountValue` is probably wrong. On `RuleDetail`, that field looks like the rule's configured value, not money saved. The entries in `DiscountList` should carry the computed amount in `DiscAmt`, and that is what the total should add up. I'll leave the `IsNotNullAndEmpty` guard as it is.

A test should feed in a result whose item IDs differ from their sale numbers and check the grouping keys on the sale number. It should also check that an activity with a gift discount type but an unrelated `Type` shows up in `allGiveActIds`, and that the best-promotion total equals the sum of `DiscAmt`.